The shop screen's setup code is hard to read and maintain. Locals carry meaningless names such as num, num2, val, val2, val3, gameObject2 and gUITexture. It is full of redundant float casts and a negated equality test. The per-icon scale step is a bare literal. A fade call spells out arguments that may just be defaults. I want this startup and icon-generation code rewritten so the names say what the values are, such as font size, gained experience, level and needed experience. Behaviour must stay exactly the same, so that later fixes to the shop screen are easier and less error-prone.

In the startup method, the screen reads the scroll value and builds a resolution vector and percentages from Screen.width and Screen.height. It computes a ratio and a font size held in a local called val, then assigns it to six text elements. Later it fades in the darkness overlay with FadeIn(null, 0f). It reads playerGotExp, playerLevel and playerExp into num, num2 and exp. If the level is not the last entry of GameCalculator.level, it divides exp by the required amount and passes the result to SetFillBar for the XP bar. GenerateIcons walks the weapon prefabs and skips the default weapon using a negated equality. For each other weapon it builds an icon object, a GUITexture and a lock texture, using names like gameObject, gameObject2 and gUITexture and a counter called num.

Nothing is functionally broken. The problem is readability. The names hide intent, and the casts and the negated comparison add noise. I plan a pure renaming and simplification pass: val becomes fontSize; num, num2 and val2 become gotExp, level and needExp; the icon locals become iconObject, iconTexture, lockObject, scale and scaleVector; the loop counter becomes i. I prefer this to restructuring, such as pulling the six fontSize assignments into a helper, because the goal is zero behaviour change and a rename is easy to verify by eye.

Each simplification needs a check that it keeps the arithmetic. Passing ints straight to the Vector2 constructor relies on the implicit int-to-float conversion, so the values do not change. Screen.width / 480f and Screen.height * 0.05f + 2f are already float operations because one operand is a float literal. For the XP fraction I keep the cast on exp, so (float)exp / needExp is still float division and not integer division, which would silently floor the bar to zero. The rect offsets written as -gunIconSize.x / 2f equal (0f - gunIconSize.x) / 2f, because negation is exact. Replacing !(a == b) with a != b on the weapon ID strings is equivalent.

Two changes lean on code elsewhere and need a look before I commit to them. First, I want to replace the 0.025f literal with the scalestep member, which probably already holds the per-icon step for the scroll animation. I need to confirm that its value is 0.025. In practice the computed scale is overwritten by Vector3.zero on the next line, so even a mismatch would not show on screen, but I still want them to agree. Second, shortening Darkness.instance.FadeIn(null, 0f) to FadeIn() is only correct if FadeIn's default parameters are exactly null and 0f. I have to check that signature. If the defaults differ, I keep the explicit arguments.

Edge cases stay where they were. The level guard still compares against GameCalculator.level.Length, so a player at the final level still skips the lookup. A playerGotExp larger than playerExp still yields a negative exp, exactly as before. The null check on darkness is untouched, although the call still goes through Darkness.instance rather than the local. The lock icon still copies the icon's pixelInset and is disabled only when isBought is true.

For verification, a test or manual check should confirm a few things against the current behaviour: the font size set on the six text elements, the XP fill fraction for sample playerExp, playerGotExp and playerLevel values (including the final level), and the icon pixel insets. It should also confirm that the default weapon is still excluded from the generated icons, that the icon count matches the number of non-default prefabs, and that the fade-in still starts immediately.